The home page keeps listening for the work-list notification and the settings message after it disappears. Later messages then reach a page that is no longer visible and its handlers run again. Teardown should stop listening to every message the page subscribes to.

In the disappearing handler of this view, which is in the AuditManager.Views namespace, MessagingCenter.Unsubscribe already runs for the logout confirmation, HomePage, AddNC, and the names the OnAppearing loop registers. The page probably also subscribes to NotificaListaLavori and Settings somewhere in its appearing logic, and those two are never removed. Because MessagingCenter keys a subscription on sender type, argument type and message name, every appearing probably adds another live handler. That would cause duplicate navigation or refreshes.

I pair each subscription with an unsubscribe that uses exactly the same generic signature: object with the (int idAudit, int? idCategoria) tuple for NotificaListaLavori, and HomePageMasterViewModel for Settings. A mismatched signature silently does nothing. I still need to check that these signatures match the Subscribe calls exactly. A test should show that after the page appears, disappears and appears again, one NotificaListaLavori send triggers the handler only once.